Testbench certificate reports print timestamps on a 12-hour clock with no AM/PM marker, so an afternoon test at 14:05 shows as 02:05 and cannot be told apart from an early-morning one. Certificates should show the actual time of day unambiguously.

In the testbench certificate conversion, dateFormat is "MM/dd/yyyy hh:mm:ss". The "hh" specifier is a 12-hour hour, and the pattern has no "tt" designator. Any afternoon or evening timestamp therefore prints as its morning twin, and the time on the certificate is ambiguous. I could add "tt" to keep the 12-hour style. Switching to "HH" gives a 24-hour clock instead, and that is more compact and reads the same in every culture. Under "HH", midnight becomes 00 and noon stays 12. The lifting and rigging asset report has the same "hh" pattern in its dateTimeFormat and gets the same fix.

The format still uses the current culture's separators, and I'm not changing that. I'll keep the comment accurate about it. Other "hh" patterns elsewhere in the reports probably need a look too. A test should format an afternoon time such as 14:05 and expect "14:05". It should also check 02:05 and midnight so the hour is pinned down.